The shape-category entries in the custom thread shape dialog take a snapshot of the host's category when they are built. When a category is renamed, the entry keeps showing the old name. Each entry should follow the host's category name and announce the change, so the list and the selection stay correct after edits.

Right now each category view model takes a name and a list of presets in its constructor. It stores them as get-only properties, with Presets wrapped in a ReadOnlyCollection. Nothing updates them afterwards. So when a category is edited and renamed, for example "Fine" to "Coarse", the bound entry either goes stale or has to be rebuilt. Rebuilding replaces the instance, which breaks any reference-based selection. The tests now expect the renamed entry to remain Dialog.ShapeCategories[0] and to still be the same object as Dialog.SelectedCategory.

I'll make Name settable with a backing field, and have it raise PropertyChanged through the ManagedViewModelBase helper. That lets the owner update the existing instance in place. I'll drop Presets from this class. The tests now read presets from Operation.ShapeCategories[i].Presets, so keeping a frozen copy here would only go stale. The constructor then takes just the name.

Callers that pass presets, or read SelectedCategory.Presets, probably need to be updated. The test should pin down two things: a rename shows up on the same selected instance, and deleting entries keeps the remaining names and order consistent with the host.